Models without membranes, such as pure truss models, end up with non-numeric nodal stresses. Asking for a membrane result that has no element-wise display quietly produces nothing instead of an error. The model's material list also stays empty. Nodal stress should be zero, and the error should be reported.

The nodal stress averaging divides each node's accumulated stress by `nodalArea[node.Index]`. A node that no membrane touches has zero area, so the division gives NaN. I only divide when the area is positive, which leaves those nodes at zero stress. In the result-value switch, the default branch builds an empty list and moves on. A result type like Displacement in element-stress mode therefore shows an empty view with no explanation. I throw `BATSInvalidOperationException("ResultType not existent")` there instead, so the component reports it as an error.

`ComputeMaterials` runs at the top of mesh creation, next to `ComputeCrossSections`. That is probably before any element exists, so it collects nothing. I move it to after `ComputeNodesLinearPatches`, once the membranes and other elements are built.

Tests should pin down three things. Every node of a truss-only model has a zero `NodalStress`. Displacement shown element-wise yields exactly one error containing "ResultType not existent". Materials get populated after a model is built.